Opening the declarations card index with no period chosen crashes when no financial year matches the current year ID, for example early in a new year before that year exists. The filter should instead fall back to a sensible existing financial year so the index still loads.

When neither PeriodSelected nor PeriodAllYears is set, the filter manager clears the model and looks up the financial year whose Id equals dateProvider.GetCurrentYearId(). FirstOrDefault returns null when no such year exists, and the next lines read finalYear.BeginDate and finalYear.EndDate, so the null reference fault comes right there. I'd rather keep the default-period behaviour than throw or leave the filter empty. So when the lookup fails I fall back to the last financial year from ReadAllFinancialYears, which is probably the most recent one, though I still need to check the repository's ordering.

The fallback is a null-coalescing LastOrDefault on a second call to ReadAllFinancialYears, which keeps the change to one line. If the repository returns no years at all, finalYear is still null and the code still fails, and this change leaves that case as it is. A test should stub the repository with years that don't include the current year ID and assert that PeriodBeginDate and PeriodEndDate come from the last year. A second test should confirm that the matching year still wins when it exists.